On the dashboard, evaluating whether an account is the "97.101" product throws a null reference exception when the account has no active remote, or when that remote has no original product identifier. It should simply evaluate to false so the dashboard renders normally.

The `isRXProduct` check first confirms the account's `OriginalProductIdentifier` equals "97.101". It then guards on `currentAccount.Remotes != null`, but the next thing it dereferences is `currentAccount.ActiveRemote`. The guard checks the wrong property. An account can have a non-null `Remotes` collection and still have no active remote. `ActiveRemote.OriginalProductIdentifier` can also be null, and calling `.Equals` on it throws.

I'll null-check `ActiveRemote` itself instead of `Remotes`. I'll also flip the comparison to `"97.101".Equals(...)` so a null identifier gives false rather than an exception. The account-level check already has its own explicit null test, so I'll leave it as is. The setup-session part of the condition doesn't change.

Tests should cover three cases, each reaching this check with a "97.101" account:
- A null `ActiveRemote`.
- An `ActiveRemote` with a null identifier.
- A matching remote plus a setup session with a non-empty `Client`, which should still produce true.